Parts of the mod's code are harder to read than they need to be: comparisons wrapped in casts that add nothing, and cryptic or magic names elsewhere. This should be tidied for readability without changing how any hit, truce or defense behaves.

In this file the damage patches compare characters with explicit casts. One check is attacker == (Character)__instance, which skips hits from players and self-hits. The truce patch casts the local player with (Character)player before comparing it to hit.GetAttacker() and to __instance. Player derives from Character, and __instance is probably already a Character. That would make each cast an identity upcast. The comparison resolves to the same UnityEngine.Object equality either way, so the casts only add noise, and I drop them.

Behaviour must stay identical. The early returns should still fire on a null attacker, a player attacker, a creature hitting itself, and the local player being the one hit. EndTruce should still run before the companion and capture checks. The same cleanup goes on in other files, which rename cryptic locals and bit constants and swap a bare 3 for MaxShakes. Tests should pin down those early-return cases and confirm that the truce ends when the local player hits a creature.